When several org tree nodes are expanded quickly in the role picker, children sometimes land under the wrong node, because the async callback relies on whatever node was stored last. Also, an empty root result throws on the root-expand step. Children should attach to the right node, and empty results should not crash.

Today the load method assigns the node being expanded to the shared field this.parentNode and then calls jsonGwr.GetOrgChildren with AfterGetOrgChildren as the callback. That callback adds items to this.parentNode. Because the request is asynchronous, a second expansion can overwrite the field before the first reply comes back, so children get added under the wrong node. Afterwards the callback reads this.roleTreeView.Items[0] without a guard, so it throws when the tree has no items.

I will wrap the callback in a lambda that captures the local parentNode for that request and restores this.parentNode just before AfterGetOrgChildren runs. For the root request it sets the field to null. This keeps the existing callback signature and its body unchanged, and I don't have to rework AfterGetOrgChildren to take a parameter. It does depend on the callback firing on the UI thread, which I still need to confirm. For the root node, I will check Items.Count first. A test should expand two nodes with delayed responses, check that each node gets its own children, and check that an empty root response does not throw.